When a sealed jar of cabbage ferments into sauerkraut, its look shows no brine. The jar's contents should include a visible brine surface lying across the jar above the cabbage, so the finished sauerkraut reads as sitting in liquid. A test should keep it that way.

The test fills a jar with salted cabbage and seals it. It then checks that the look text moves from "jar of cold mix (sealed)" to "jar of sauerkraut (sealed)" after 14 hours. It never looks at what the jar draws. The contents are drawn under a child named "jar bits", and a sauerkraut jar probably gets cabbage pieces there but nothing for the brine. I want the brine drawn as a flat top surface spanning the jar. The mesh-building code that makes this is elsewhere and still needs a look.

For the test, I read the vertices of the "jar bits" MeshFilter's sharedMesh after fermentation. I assert that some vertex sits at x = 0 and z = 0 at the greatest height in the mesh. A centred vertex at the highest y is a good sign of a surface spread across the jar above the cabbage, and not only loose pieces. It keeps me from asserting exact geometry. The check needs System.Linq for Max.